The filter management form and the marking control each build their database session from the same long Entity Framework/SQLite connection string, typed out in full at every spot. Changing the database file or provider means hunting down each copy, and a missed one would leave parts of the app on a different database. All sessions should take the connection from one place. While in this code, the misspelled or auto-suffixed names (abouToolStripMenuItem, txtFilterName_TextChanged_1) should be tidied so the form reads cleanly. Behaviour should not change.

Right now the form creates a new PlaybackEntities1 in three places: at startup, when the tabViewAndMark controls are reloaded to avoid stale objects, and after a filter is reset. The marking control's Initialise does the same. Each passes the full literal "metadata=res://*/Playback.csdl|...;provider=System.Data.SQLite;provider connection string='data source=Playback.dbs'". The copies match today, but nothing keeps them in step. I'll have all of them read one shared value held on FilterDataFcd, which the control already uses for DefaultSceneBreak and SetDefaultProfileMarks, so it is the natural home. A setting in app config would also work, but the facade keeps it to a single code-level definition without a deployment change. The value has to stay exactly the same string, so every session still opens Playback.dbs the same way.

The renames are small but touch the designer. txtFilterName_TextChanged_1 is wired to the TextChanged events of txtMovieDescription, txtFilterName and txtMovieName. All three hookups in InitializeComponent must move to the new txtFilterName_TextChanged, or the build breaks. The abouToolStripMenuItem field, its Name string, its comment, its slot in btnHelp.DropDownItems and its Click handler all have to become aboutToolStripMenuItem together. Its Text stays "&About". In the related controls I'm also dropping dead locals (pList, pfm2), a redundant .Equals(true), a duplicate using, and renaming unclear names such as intensitysToList, p, newYear and newMonth.

A test should check that each place still opens a working session against the same database. It should also confirm that typing in any of the three text boxes still sets the dirty state. Finally, the Help menu's About item should still open FrmAbout.